The ManageOrder source files carry many using directives for namespaces they no longer touch, including Talmevex IPC, image-library and order-worker ones. This clutters the headers, hides the real dependencies, and may keep the project tied to assemblies it does not need. I want the unused imports gone, with behaviour unchanged.

This file imports ZENROTIX.Controller.CommonLib, ZENROTIX.COM.TalmevexIpc, ZENROTIX.PCL.TALMEVEX.IF, ZENROTIX.COMMON.IPC, ZENROTIX.Controller.ManageOrder.OrderWorker and ZENROTIX.COMMON.IMAGELIB. As far as I can tell the body uses none of them. It relies on Controller.Common, its XMLACC namespace, the LOG namespace, ManageOrder itself and Npgsql, so those stay. The same cleanup runs across the sibling ManageOrder files. In one of them, alongside removing ZENROTIX.Controller.Common.CtrlIni and similar imports, I have to turn the existing plain using of OutDeviceRenveRex into a `using static` and add a small PriType enum so the remaining code still resolves. That shows a removal is not always free.

I could remove only the imports the IDE greys out, but some of these namespaces may not resolve at all without extra references. The real check is a clean build. For each import I drop, I need to confirm that no extension method or type still resolves through it. The test is that the project compiles with no new errors and that order handling behaves as it did before. Whether project references can be pruned afterwards still needs a look.